When an order is loaded into the cache from a data row, three values that some order queries return are dropped: whether the order was entered manually, the automatic statistical exchange rate, and the second remark. Code that reads the cached order sees only defaults, so manual orders aren't recognised and the extra rate and remark are lost. The cached order should carry these values whenever the query provides them. Loading from queries that don't return these columns must keep working, falling back to false, zero and an empty string.

The row-to-object mapping in this cache class reads each column with a fixed pattern. Booleans use IsNull plus Convert.ToBoolean, defaulting to false. Decimals use Convert.ToDecimal with a fallback, 0 for most and 1 for cExchangeRate. Strings fall back to "". None of this touches bIsManualOrder, cExchangeRate_StatAuto or sRemark2, so those fields never get a value from the row. I'm assuming the fields already exist on the class. Nothing else changes in this file, so that needs confirming.

The catch is that only some order queries select these three columns. Calling dr.IsNull on a column the table doesn't have throws, so I can't just copy the existing pattern. The code already handles one such column, sSeats, by wrapping the read in try and leaving the field untouched when the column is missing. I'd rather not spread that pattern. Using exceptions for an expected case is noisy, and leaving the field unchanged means a reused object could keep a stale value. Instead I'll check dr.Table.Columns.Contains first and short-circuit to a plain default: false for bIsManualOrder, 0 for cExchangeRate_StatAuto, "" for sRemark2. The Contains test sits before IsNull in each expression, so IsNull is never called on a missing column. A comment will say which columns only some queries return and that a missing column means the default.

I'm using 0 for the stat rate rather than mirroring the 1 fallback of cExchangeRate. As far as I can tell nothing multiplies amounts by it, and 0 reads clearly as "not set". Callers that use it as a multiplier probably need checking, since 0 would zero out the amount.

Tests should load rows from tables with and without each column. With the column missing, the load must not throw and the field must get its default. With the column present but DBNull, the field must also get its default. With real values present, the field must carry them through, including a true bIsManualOrder and a non-integer decimal rate.